The game details screen shows each level's time as its levelTime plus a hard-coded 10 seconds. That extra time should come from one named handicap value, so that the displayed time stays consistent with the rest of the game and is easy to tune.

Right now the details screen builds its time string from gl.levels[currentLevel].levelTime + 10. That 10 is a magic number, and its only explanation is a nearby comment. If the extra time granted to the player is ever changed, this display and any other place that adds the same bonus can drift apart without anyone noticing. I want a single constant, TIME_HANDICAP, used in the sum and named in the comment. The comment's example, 60 shown as "70s", stays valid as long as the handicap is still 10.

I should check where else the game adds this 10 seconds, probably the countdown that actually runs during play, and make that code use the constant too. Otherwise the screen could show one time while the game enforces another. A test should confirm that a level with levelTime 60 still displays "70s", so the on-screen text is unchanged.